Writing a single frame section into an analysis model from a test, or from any code path outside the full bake, is clumsy today. The caller has to call initSection by hand and then updateCOM with raw length and force scales. If the first step is forgotten, the section written comes from properties that were never read from its description string. Writing a section should work from its description alone, the way the bake does it. There is also no test covering how materials are named and reused when exported to IFC.

The current section test builds an SAPSect from a description such as "I0.2x0.1x0.0056x0.0085x0.012". It then calls initSection(false) itself and calls updateCOM(m, 1000, 1) with bare scale numbers. ApplyToModel already exists and takes the bake's BakeOptions, but it forwards straight to updateCOM. It assumes the section has already been read from mDef, which the bake does beforehand. So any caller that goes through ApplyToModel on a fresh section writes from empty properties.

I'll have ApplyToModel call initSection(false) when mSectProps is still null, and then write as before. Guarding on null keeps sections the bake has already read from being re-read or overwritten. The factory argument can stay null, since this path doesn't use it. I'll update the test to construct the section and call ApplyToModel directly with BakeOptions of lengthScale 1000 and forceScale 1. That pins the self-reading behaviour: the ISection read back should still give t3 of 200 and tw of 5.6.

Alongside this, I want a test on SapMaterial.getMaterial. A material registered under "S355", with a mapping from "s355" to "Steel S355" in mAttributesMapping, should come out as an IfcMaterial named "Steel S355". The mapping key is lower-case, so the lookup is probably case-insensitive. Asking again against the same DatabaseIfc, even with a fresh IfcConversionCache, should return the same instance. A different database, with a null cache, must get a new one. That checks the material is created once per database and not once per cache.